The command that lists active GameObjects whose name contains a given string prints only each object's name and position. When debugging UI or sound, I also want to see any text the object displays and which audio clip it is currently playing, without needing separate queries.

Right now the find branch walks every Transform from FindObjectsOfType, keeps the active ones whose name contains arg, and writes one line per object with the name and Pos(position). I want to keep that one-line-per-object shape but tack on extra detail. I'll append the name and position, then look for a legacy Text component and, failing that, a TMPro.TMP_Text, and quote the text when it is non-empty. Then I'll add "playing" plus the clip name if an AudioSource is present and isPlaying, and finish the line with AppendLine.

The null-conditional chain on GetComponent is a bit risky, because Unity overrides null checks and ?. skips that override. GetComponent returns a fake null object in the Editor when nothing is found, though, so in the Editor this can throw instead of falling through. audio.clip could be null even while isPlaying is true, for instance with PlayOneShot, and that would throw here. That needs a look. A test should check that an object with no text and no audio still prints exactly the old line, and that an object with both prints them in that order.